When something goes wrong while one of the finance aging reports loads, the black wait overlay stays on the form. The user is left facing a stuck, covered screen. The overlay should always close after a load, whether it succeeds or fails.

In this finance form's load routine, the overlay opened with BackColor = Color.Black is stored in waitForm. The only place that closes it is a single SplashScreenManager.CloseOverlayForm(waitForm) call at the very end of the method. Any exception thrown in between leaves the overlay covering the form. That includes the Convert.ToString read of glueCurrent1.EditValue, the data retrieval and the grid setup. The sibling aging forms have the same shape and need the same fix.

I could guard each risky call or close the overlay in a catch. But a try/finally around everything after the overlay opens is the simplest approach, and it also covers early returns that get added later. I am not adding exception handling here, so any error still propagates as it does now. The overlay is opened before the try, so a failure while opening it does not reach the close. A test should force an exception partway through the load and check that the overlay is closed.